The IFC material and property-set classes have public getters that return their live internal collections: the layer list of a material layer set, the layer set behind a layer-set usage, and the properties of a property set. Callers could change those collections directly and bypass the objects' own bookkeeping. These getters look unused, so they should leave the public surface, with no change to behaviour or exported output.

In IfcMaterialLayerSet, MaterialLayers returns mMaterialLayers as-is. IfcMaterialLayerSetUsage.ForLayerSet returns mForLayerSet, and IfcPropertySet.HasProperties returns the mutable SET mHasProperties. Nothing stops outside code from adding or removing entries behind the constructors. This is part of a wider trim: the same kind of raw-collection getter on IfcObjectDefinition, IfcObject, IfcGroup and the structural item and connection classes is going too, along with some dead internal helpers. I am removing the getters rather than wrapping them in read-only views because keeping a read-only copy would still commit us to a public member nobody asked for. Where a summary is useful, it already exists in derived form, for example TotalThickness on the layer set.

The internal fields stay, and so do the internal and public constructors, so assembly-internal code such as STEP writing and duplication can still reach the data. Before removing each getter I still need to search the whole solution, including any friend or test assemblies, for uses of MaterialLayers, ForLayerSet and HasProperties, and move any hits onto the fields. A test should confirm that the build still compiles, that TotalThickness still sums the layer thicknesses, and that the exported STEP text for a model with layer sets and property sets stays byte-for-byte the same.